The game refers to the same save flag and the same build mission type under several unrelated names, such as IsSelectable or DoNotSave for the save flag and PlayerBuild for the mission type. Readers cannot tell what a call really does. Each concept should have one accurate name throughout.

In this file, the popup for the first opening of the card crafter only appears when the current mission type is PlayerBuild and the profile has not yet set TriggeredCardCrafterOpenedFirstTime. Later, the crafting VFX is cleared with FlagsType.IsSelectable. In the engine, IsSelectable is just another name for CanSave, so clearing it keeps the effect out of the saved scene. It has nothing to do with selection, and that is misleading. I will drop the alias entries from the engine's flag enum and have every caller clear CanSave directly. Because the values are equal, behaviour does not change.

The mission check should use MissionType.Build, as the other call sites do. PlayerBuild is probably the same value as Build, but I still need to confirm that in the enum. If it is a distinct value, this becomes a behaviour change, and it would make the popup fire in build missions where it did not fire before. Every other use of the removed aliases must be updated, or the build breaks. A test should check two things: the crafting VFX is absent from a saved scene, and the first-open popup shows once in the kingdom's build mission.